The chip-earning helper in the progress tests quietly marks the first-goal dialog as seen. Any test that earns chips therefore can never observe that dialog appearing, and nothing at the call site shows that it is suppressed. The helper should only earn coins. Tests that need the dialog out of the way should say so themselves, so a test can check the first-goal dialog on its own.

Right now `EarnChips` does two things. It adds `CharacterDialogKey.FirstGoal` to `GlobalDataStore.ds.seenDialogs`, then adds the currency from `AscensionManager.GetRequiredMoneyForNumChips`. Its summary even admits the side effect. Because of that, every caller runs with the first-goal dialog already dismissed. With the scene builder now putting the `AscendGoalController` into the HUD's chip container, that dialog is probably something tests will want to see fire when chips are earned. The hidden marking would make such a test pass or fail for the wrong reason.

I'm moving the marking out of the helper and into each test that depends on it. One is the ascension test that buys upgrades, which marks it right after `SkipIntro()`. Another is the intro test, which marks it before `Restart()`. I'm not folding it into `SkipIntro`, because that helper is about the joker intro only and would then hide the same coupling somewhere else. After the move, `EarnChips` and its summary only earn coins. I still need to check the other callers of `EarnChips` in this file, so that any test relying on the dialog staying closed marks it explicitly. A test should pin down that earning chips without the key set does bring up the first-goal dialog.